A few methods build a value into a local variable that is used only once, on the very next line, just to return it. This happens in the page's resource dictionary builder, among other places. The extra name adds noise and nothing else. These methods should return the value directly, and behaviour must not change.

Right now the method that builds the page's resources creates a `ResourceDictionary` with its collection initializer, holding converters, control templates and data templates keyed by name. It stores that in a local called `resources` and then returns it on the next line. Nothing happens between the assignment and the return. The local therefore carries no meaning, so returning the initializer expression directly is equivalent. The same pattern appears in a permission request helper, which holds `status` just to return it. It also appears in a query handler that builds a `Position` from a comma-split string into `x`.

I am keeping the initializer contents and the keys exactly as they are. The comment warns that other code looks the keys up by name and that the entries must exist when the page is constructed. Only the local and the separate return statement go away. A test should pin down that the returned dictionary still contains every key, such as "EnumToStringConverter", "JobDataTemplate" and "RejectedJobActionsControlTemplate".